In the CommandLineTests class, the registry paths for the uninstall entry and the Run key are written out as full string literals at every use. The uninstall path appears in three places and the Run path in two. That is noisy to read, and a typo in any one copy would quietly point a check at the wrong key, so the test could pass or fail for the wrong reason. I want each path defined once at the top of the test class, next to the existing shortcut-name constants, and every use to refer to that single definition. Test behaviour must not change.

The test class already gathers its repeated names at the top: APP_LNK and LEGACY_LNK for the shortcut files, and the RES and OUT arrays for resource and output names. The two registry paths are the exception. The uninstall key under Software\Microsoft\Windows\CurrentVersion\Uninstall\QianDaoClient is typed out in full where the install test reads its values, where the default-directory test checks InstallLocation, and where the uninstall test asserts that the key's backing file is gone. The Run key is typed out where the uninstall test seeds a values file through KeyFile, and again where it reads the leftovers back with Values.

Nothing is broken today. The problem is duplication: these long literals are easy to mistype, and a typo would not show up as an obvious error. In the uninstall test especially, a misspelled path inside Assert.False(File.Exists(KeyFile(...))) would check a file that never existed and pass for the wrong reason. Defining each path once closes that gap and makes the assertions shorter to read.

I'll add two const string fields, UNINSTALL_KEY and RUN_KEY, beside APP_LNK and LEGACY_LNK, using verbatim strings so the backslashes stay exactly as they are now. The naming follows the existing upper-case convention for constants in this class. I could instead put the paths in a static readonly array like RES and OUT, but those arrays are indexed collections of parallel names, and two unrelated keys don't fit that shape. I could also wrap the lookups in helpers such as UninstallValues(), but that adds indirection for little gain, because Values and KeyFile already take a key path. Plain constants are the smallest fit.

Every literal use needs replacing: the three uninstall-key sites and the two Run-key sites. I should search the rest of the file for any other occurrence of either string, including partial forms, so no stray copy is left behind. Helpers such as Values and KeyFile keep taking a string path, so their signatures don't change. Whether the setup program under test defines the same paths in its own code is a separate question. The tests should keep their own copy, so they check the product's behaviour instead of sharing its constant.

No new test is needed. The existing install, default-directory and uninstall tests must still pass unchanged, and that is the check that each constant holds exactly the same string as the literal it replaces. If any character differed, the uninstall assertions would fail or read an empty dictionary, and the DisplayName and InstallLocation lookups would throw on a missing key.